The correction dialog for a borehole still sets the status to `BackFund`, a value that the shared processing-status enum no longer has, so it no longer builds. Saving a correction should mark the borehole with the committed-processing status and still write the correction note.

Today, when `BH_ID` is non-zero, the dialog queues two commands. The first is `SetBorehollsStatus` with `ProcessingStatus.BackFund`. The second is `SetBorehollsCorrection` with the note. Both run in one transaction. The enum has been reworked, and its members now run from `Undef` through `ColectionCreated` with no `BackFund`. The closest meaning is `CommitProcessing`, which is also the value that `BorehollStatus.Exported` maps to. I use that member rather than inventing a new one. The simple name `ProcessingStatus` also needs a look, because it may now resolve ambiguously through the static import of `KGA_Utils.Consts` and the base class it inherits from. I pin it with an explicit alias to `KGA_Utils.Consts.ProcessingStatus`.

The OR_ID-only case stays as it is: with `BH_ID` 0, nothing is written. Any other use of `BackFund` elsewhere in the project still needs checking. A test should pin down three things. Saving with a non-zero `BH_ID` stores the status code for `CommitProcessing`. The note is saved in the same transaction. Saving with `BH_ID` 0 produces no commands.